This file has two small problems. The short-path helper sizes its first ANSI buffer with a literal 250, separate from the length it passes to GetShortPathName, so the two can drift apart. The ellipsis helper's error log message is misspelled ("withe lipse"). I want the buffer to follow the declared length and the message to read correctly in the logs.

Right now the short-path routine declares cchBuffer as 250 and then allocates sbuffer with a literal 250. It passes cchBuffer to GetShortPathName as the buffer size. Today the two values agree, but nothing ties them together. If someone changes cchBuffer and not the literal, the API would be told a size that does not match the real array, and it could write past the end. The fix is to allocate the array from cchBuffer, so there is one source for that length. Only the first buffer needs this; the retry path asks the API again with the size it reports. The comment about a 250-byte first buffer stays accurate.

The second issue is the catch block in the ellipsis-filename helper. It logs "withe lipse", which I am changing to "with ellipse". Nothing else changes there: it still logs the exception and returns longfilename. Both edits are behaviour-neutral. A test could pin down that short-path lookups still return the same names, including paths long enough to need the retry. It could also check that the logged text on failure is spelled correctly.